In the table list, an item keeps its "selected" highlight after the user picks a different table. Over time several items look selected at once. Only the item whose Role matches the current SelectedTable should carry the highlight. The list should clearly show which one table is active.

Each item's TextBlock already has a DataTriggerBehavior named selectionTrigger. It is bound to the item's Role and compared against #MainViewControl.DataContext.SelectedTable.Role through the name scope. From its setup it is probably an equality trigger that adds the "isCurrentlySelected" class. Nothing ever takes the class off again. Once an item has matched, it keeps the class after the selection moves elsewhere. That is the cause of the stale highlights.

The simplest fix sits next to the existing trigger and follows its pattern. I'll add a second DataTriggerBehavior with ComparisonCondition NotEqual. It uses the same Role binding and the same name-scoped SelectedTable.Role binding, and a RemoveClassAction clears "isCurrentlySelected" on itemTextBlock. Replacing the class logic with a style selector or a converter would mean restructuring more of this view, so I'll keep the two triggers. A test should select table A, then table B, and check that only B's TextBlock has the class. It should also check what happens when SelectedTable is null, since the binding then fails to resolve.